Several names in the Sfk code say the wrong thing or carry no meaning. The plan row's amount list names its first tuple element "Borc", though what it holds is a month. Callers end up reading tuple slots by position, as Item1 and Item2. The small JSON readers take a one-field private struct by ref just to reach a JsonElement. Local variables are named "var", "ad", "ha" or "sahipli2". I want names that describe the data and helpers that take the element directly, with no change in behaviour. This makes the code easier to read and review.

PlanSatiri.Tutarlar is declared as a list of (string Borc, decimal Tutar). Going by the ay (month) values used elsewhere for the plan, the string is a period, so "Borc" misleads. Naming the element Ay fixes that. The Borclandirma page reads the amounts as x.Item2. I will switch it to x.Tutar, which already works because the second element is already named Tutar. KuraCekimiSayfasi reads Disarida entries through Item1 and Item2 as well. Those should become Hisse and Neden, and I should check that the Disarida tuple actually declares those element names.

TamSayiOku and MetinOku currently take `ref br kaynak`. Here br is a private struct whose only field is a JsonElement e, so every caller has to build `new br { e = e }` and pass it by ref. Nothing in the helpers writes back through the ref, and JsonElement is already a small readonly struct, so the wrapper does nothing. I considered keeping the struct under a better name, but it has no job to do. Instead both helpers will take the JsonElement directly, and br goes away. Their behaviour has to stay exactly the same. TamSayiOku still returns 0 when the property is missing, is not a number, or does not fit in Int32. MetinOku still returns null for anything that is not a JSON string. The loop over the kura JSON array still skips elements that are not objects and still swallows JsonException.

In the other Sfk partials the same cleanup applies to locals. The HashSet named `var` becomes mevcut, and `ad` becomes hid because it holds a hisse id, not a name. toplamDa, sahipli2 and ha also get clearer names, and String.CompareOrdinal becomes string.CompareOrdinal. None of these changes logic. A test should load a kura JSON array that mixes non-object entries, missing fields and a non-numeric Sira, then assert the resulting list matches what it was before. It should also check that the borçlandırma plan still reports the same amounts and duplicate (mükerrer) months.